In the envelope (involucro) Excel report, some dispersing elements are left out of the opaque-structure tables and extra-flow calculations. The check that decides whether an element can be processed accepts elements whose Verso is "external" or "internal". Elements that face a room internal to the zone are treated as not processable, so they do not appear even though they should. Every place that applies this test should accept external elements and elements toward a room internal to the zone. The pre-scans and the row-building code must stay consistent so the tables and counts agree.

The report code in clXLS_Involucro decides whether a dispersing element is processable by comparing `dispersione.Verso.ToUpper` with the upper-cased strings from `ClGlobal.VERSO_DaEnumAStringa`. At present it accepts two directions, `E_VERSO.Esterno` and `E_VERSO.Interno`, and sets `booleanaDisperdenteElaborabile` only for those. The test appears in at least three places. One is a pre-scan whose comment says it must stay identical to the test in `XLS_Extraflusso_ZNR_SERRE_fir_RigheTabella`. Another is the row loop, whose comment says it matches the pre-scan in the callers. The third is a `Select Case` branch for `Opaca_Verticale`, `Opaca_Orizzontale`, `Basamento` and `Cassonetto`. Elements adjacent to a room internal to the zone carry the direction `LOCALE_INTERNO_ALLA_ZONA`, and it is the one the report should accept in place of `Interno`. Comparing against `Interno` probably either matches nothing useful or matches the wrong kind of boundary.

The fix is to replace `Interno` with `LOCALE_INTERNO_ALLA_ZONA` in all three copies and keep the rest of each condition as it is. I could factor the comparison into a shared helper, and the comment about keeping the tests identical suggests one would help. But a targeted swap keeps this change small and lets me check each site side by side. I need to confirm the change in every copy, including `XLS_Extraflusso_ZNR_SERRE_fir_RigheTabella` and any other callers with the same pre-scan. If one copy keeps `Interno`, the pre-scan and the row loop will disagree, and a table will be sized for rows it never fills. The comparison is case-insensitive because of `ToUpper`. The string for the new enum value must come from `VERSO_DaEnumAStringa`, so it matches what is stored on the element.

A test should build a zone with one element toward outside, one toward a room internal to the zone, and one with another direction such as `Interno`. It should then check that the first two appear in the opaque tables and extra-flow rows and the third does not. The pre-scan count should equal the number of rows written.